Demo charges have no gizmo of their own in the editor's scene view. Breaches, out-of-bounds areas and openings each get a gizmo drawer entity per world, but demo charges get none, so a designer cannot see where a charge's round cut lies or how far it reaches. The demo charge drawer already has a cut plane colour. What is wanted is for a picked demo charge's cut to be drawn as a wire cylinder in that colour, along its axis and placed by the charge's transform, with an option to show only its middle circle.

Today the gizmo resources hold one drawer prefab entity each for breaches, out-of-bounds areas and openings. They are created per world in GizmoResources.Of and cached in sByWorld. A demo charge has no drawer entity there, and nothing in this helper class draws a cylinder. Yet the other pieces exist: DemoChargeGizmoDrawer has a CutPlaneColor, the cut data now carries an Axes value with Radius and Height, and there is a marker for a charge picked for a gizmo. The missing parts are a fourth drawer prefab and a shared routine that turns cylinder extents into gizmo lines.

I add mDemoChargeGizmoDrawer next to the other three and create it with CreatePrefab in Of, the same way they are made, so every world gets one. For drawing, I write a static DrawWireCylinderGizmo that takes a CircleExtentsCyl, a FlowAxis, a squash flag, a translation matrix, a rotation and a colour. Gizmos has a wire sphere and a wire cube but no wire cylinder, so I build one from lines. I combine translation and rotation into one frame, choose the unit vector along the axis, pick a perpendicular u (Y when the axis is X, otherwise X), and take v as their cross product. That gives a circle basis that is never degenerate. I divide each circle into 24 segments. Without squash, I draw both end circles at plus and minus half the height, plus four lines joining them at every quarter of the segments. With squash, I draw only the circle at the centre. I keep the routine free of any ECS query so the demo charge drawer system can call it for each picked entity.

There are edge cases. kSegments / 4 must divide evenly, or the connecting lines come out uneven; 24 gives 6. When squash is set, ends has a single entry, so the connecting-line branch must be skipped, because it reads ends[1]. The guard on !squash handles that. A zero radius just collapses the drawing to points or a line, which is harmless. The cut data's Axes includes None, so the caller has to map it to FlowAxis or skip drawing for a flat cut. That mapping still needs a look in the drawer system.

Elsewhere, the demo charge drawer system has to read mDemoChargeGizmoDrawer and the ActiveDemoChargeGizmoDrawer marker, and use mWireColor as the colour. A test could check that Of makes a distinct demo charge drawer entity per world and returns the same one on a second call. The line-drawing itself is best checked by eye in the editor.